The single-instance check in the VisionView controls startup uses cryptic names: `p` for the array of same-named processes and `p_` for the loop item. This makes the code hard to read and review. Rename them to descriptive names without changing how the check behaves.

Right now the code collects every process with the current executable's name into an array called `p`. If its length is exactly 1, it continues with the feature setup. Otherwise it loops with `p_` over that array and calls SetForegroundWindow on the MainWindowHandle of every entry whose Id differs from the current process Id. The one-letter name and the trailing-underscore variant are easy to confuse, and `p_` looks like a typo. I'll rename the array to `processes` and the loop variable to `process`, so the plural and singular pair reads naturally.

This is purely a rename. The `Length == 1` comparison, the Id check, the repeated Process.GetCurrentProcess() calls and the existing comments all stay as they are. The names `processes` and `process` probably don't clash with anything else in scope, but I should check the surrounding method before building. No behaviour changes, so existing tests need no update. A quick build confirms the rename is complete.